When the device reconnects, pages refresh their data straight away, often before the missing user profile has been fetched, so they can show empty or stale profile-dependent content. Also, if one part of the app asks for the profile while a fetch is already running, it returns at once instead of waiting for that fetch. Callers should only continue once the profile is actually loaded, without starting a duplicate fetch.

Today `ViewsCurrentConnectivityChanged` is a plain void method that calls `handleEmptyProfil()` without awaiting it, then refreshes the page matching `source`. The refresh therefore races the profile fetch. Inside `handleEmptyProfil`, if `isFetchingProfil` is already true the method does nothing and completes, so a second caller gets no way to wait for the fetch already under way. I want a single shared in-flight fetch that every caller awaits. I'll keep the running `FetchUserProfil()` task in a field that starts as a completed task. A new fetch starts only when `isFetchingProfil` is false, that stored task has completed, and the profile or its `mySpace` is missing. Every caller then awaits the stored task. The connectivity handler becomes `async void` so it can await before refreshing. That is acceptable for an event-style handler, though an exception from the fetch now surfaces there instead of being lost.

Some edge cases remain. A fetch started elsewhere, which probably sets `isFetchingProfil` itself, is not captured in the field, so a caller in that window still doesn't wait for it. A faulted stored task is rethrown to later callers whenever no new fetch starts. The field is touched without locking, which relies on calls arriving on the UI context. Other callers of `handleEmptyProfil` probably need a look to make sure they await it. A test should check that two overlapping calls trigger exactly one `FetchUserProfil`, that both finish only after it does, and that the page refresh runs after the profile is set.